Credential store failures are traced and then silently swallowed. A failed save still looks successful, so StorePassword reports true even though nothing was stored. Callers need to learn when saving or reading stored credentials fails, so they can react rather than carry on with missing credentials.

Both catch blocks around the credential store calls do the same thing: they pass the exception to AtlasCltLog.Connection.TRACE and then drop it. The comment says plainly that StorePassword still returns true after a failed save. The cause is the deliberate "ignore any problems with credential store" choice. I keep the trace so the diagnostic record stays, and rethrow with a bare throw so the original stack trace is preserved. Wrapping the exception in a new type or returning a status code would change signatures for little gain. I also replace the stale comment so it no longer describes swallowing.

The matching catch blocks in the other connection file need the same rethrow, or behaviour stays inconsistent. Every caller of these methods probably needs a look, because anything that relied on failures staying silent will now see exceptions. That may include whatever turns them into StorePassword's false. Tests should force the credential store to throw and check two things: the failure reaches the caller instead of being reported as success, and the trace still happens.